The stamina offer opened from the level map has no test. It has two buttons: one refills stamina and one makes it unlimited. Each should request its own charge and grant its effect only after billing reports the charge as paid. Without a test, a regression could grant stamina for free, or charge the player and give nothing. We need coverage that fixes this behaviour.

The offer is reached through LevelView.OnClickPhysic and shows up as PhysicPackageView.instance. It has OnClickFull and OnClickForever. Item 240 probably holds stamina: its count is the current amount and its level probably marks unlimited stamina. I don't want to change the production code here, only to pin its behaviour in LevelMapTests. The billing stub in Java.PaymentJoy records every requested charge and answers unpaid by default. AnswerNextChargePaid flips only the next answer, so I can test both the refused and the paid path without mocking anything new.

The test starts at 30 stamina and level 1. Pressing both buttons while billing refuses must leave 30 and 1 unchanged. A paid refill must set the count to 100 and keep the level at 1. After two engine steps the view should be closed, so I check UIManager.FindOpenView returns null. Then I reopen the offer and read the new instance rather than reusing the old one. A paid unlimited purchase must raise the level to 2 and leave the count at 100. Last, I compare the four recorded charge codes against 19, 20, 19, 20. I take them from the count noted before the first click, so charges from earlier setup don't matter.